In the GM tools battle replay browser, choosing a different date or a different player still leaves the earlier replay file marked as selected. That stale file can then be acted on by mistake. Changing the date or player should clear the file selection.

In GMToolsPanel, the date toggle handler sets nowSelectDate and calls BattleRelpayManager.GetAllPlay. The player toggle handler sets nowSelectPlayer and calls GetAllFileByPlayer, which rebuilds the file list from m_AllFile. Neither handler touches nowSelectFile. So after the list is rebuilt, the index still points at whatever file was picked under the old date or player. It may now land on an unrelated file, or on one past the end of the new list.

The simplest fix is to reset nowSelectFile to -1 in both places, right where the parent selection changes. I'm assuming -1 is the existing "nothing selected" value, so whatever reads nowSelectFile probably needs a check that it handles -1. A test should pick a file, switch the date, then switch the player, and confirm that no file is selected and no replay action uses the old one.